The activity screens have no end-to-end coverage beyond the sign-in panel. Two behaviours need pinning down. The level-goal reward must pay out exactly once: a repeated claim sent straight to the server has to be refused with a clear message and grant nothing. The God of Wealth activity's jump button must actually open the betting screen. Both are easy to break silently.

The test class already drives a logged-in city through the activity panel and checks that the seven-day sign-in opens. I am extending it in order: close the sign-in panel, open the operation activity, and claim the first level goal. Its title should read "角色达到30级（30/30）可领取". After claiming, diamonds should rise by exactly 100. A claimed condition is sorted last, so I wait for a btnOver under index 2 rather than reading index 0 again. Then I bypass the UI and call ActivityCGMessage.CG_Get_ActivityReward directly for the same goal. That is the real edge case: a client that ignores the disabled button. The server must answer with "This reward is not reached, or already claimed." and leave the diamond count unchanged.

This probably needs a named constant for the level-goal activity id, Activity.LevelGoalId, rather than a bare number in the test. It also needs the rejection text to exist and reach the screen. Whether the server currently blocks a double claim still needs a look; if it does not, the fix belongs there. The third test clicks grid entry 2 and its jump button, and expects BettingPanel/btnPlay to appear.